The activity panels carry names copied from the comb panel. The coins panel and level panel hold rows in a list called CoinPanelContentList and in locals named combPanel. The comb panel itself uses CoinPanelContentList. Content classes also store their owning panel as combPanel. This misleads anyone reading them. Each panel's names should reflect its own type, with no change in behaviour.

In CoinsPanel's item-building coroutine, every instantiated row's CoinPanelContent goes into a local called combPanel. That local is added to CoinPanelContentList and then given the panel through SetNecessaryElement. The same copy-paste naming shows up elsewhere. LevelPanel stores LevelPanelContent rows in CoinPanelContentList. CombPanel keeps CombPanelContent rows in CoinPanelContentList. CoinPanelContent and LevelPanelContent hold their parent panel in a field and parameter named combPanel. CoinPanelContent.ChangeButtonState calls its argument gearType, yet it compares it against itemData.gear, and a nearby comment already points out that mismatch.

I'm doing a pure rename and not extracting a shared base for the panels. A rename keeps the risk low. In this file that means renaming the local to coinPanelContent. The other classes get matching renames: LevelPanelContentList, CombPanelContentList, the coinsPanel and levelPanel fields and parameters, and the gear parameter. Nothing should behave differently, because only local, private and parameter names change. I still need to check that no serialized field or reflection relies on the old private names. A build plus a quick open of each panel is enough to confirm that rows and reward items still appear.